When a clan is wiped out during the monthly turn, its armies that are out in the field are left behind. They keep marching, and field operations still refer to the dead clan. Destroying a clan should also remove its armies and any field operations involving it, so the game doesn't carry ghosts or throw errors.

Today, when a clan loses its last territory, it is destroyed in two places: the end-of-month check and the siege window. Both post the messages and history entry and then call clan.Destroy(). Nothing clears the clan's units first, so its armies stay in Army.All, and field operations naming the clan as ClanId1 or ClanId2 stay too. The siege loop also checks for a fallen side by testing AttackClan or DeffenceClan against null, which probably never fires for a deleted record. It should use IsDeleted() instead. So in both places I'll destroy the clan's Units before calling Destroy(). How armies and field operations cascade from units is something I still need to check, because the test depends on it.

For the test, I'll start a new game and give clan 3 an army marching from ドルハ toward ホッヒェン and ムールーム. Then I'll hand both of those positions to clan 1 so clan 3 falls on the monthly check. After play.EndMonths(2) I'll assert that it shows 1001年3月, that no army or field operation belongs to clan 3, and that NoErrors holds.